The update check always downloads the version file from one fixed address, and the local path is built with a hard-coded backslash. That makes the check impossible to point at a local or test copy and breaks off Windows. It should work cross-platform and be redirectable for tests.

Right now the update worker builds the local version-file path with string.Format and a literal backslash after Application.StartupPath. It deletes any old file there, then starts a FileDownloader against a hard-coded download address. So the check always goes to the network. The new Insert form tests set FRIENDLY_FLICKR_VERSION_URL to a file URI for a version.txt they write. That means the address has to be overridable, and the path has to work where the backslash is wrong.

I'll switch the path to Path.Combine. I'll also read the environment variable, falling back with ?? to the existing address, so normal users see no difference. The delete-then-download logic stays the same. Two things still need a look: whether FileDownloader accepts file URIs, and whether other places read Friendly.Flickr.Version.txt using the backslash form. A test should set the variable to a local file with a known version and check which version the form reports.